When a diff is cancelled, the window keeps holding the files the differ refused or stopped on, even though the differ has already released them. It then runs its end-of-diff title update on those stale files. After a cancel, the window should drop the files too and keep showing the "cancelled" title.

Right now the EndDiffing handler always sets Text to MessageBoxCaption plus the joined DisplayNames of Files. CancelDiffing sets the title to "- cancelled". Since EndDiffing follows a cancel, the cancelled title probably gets overwritten straight away with the names of files that were never diffed. Meanwhile the window's Files list still points at holders the differ has let go of.

My fix has two parts. In the CancelDiffing handler I reset Files to a new empty List<DifferFileHolder> before setting the cancelled title. In EndDiffing I only rebuild the title when Files.Count > 0, so an empty list leaves the "cancelled" text alone. Nulling Files would crash the ConvertAll call, so an empty list is the safer reset. The merged-path block in EndDiffing stays as it is. Other uses of Files in the window still need a look to make sure an empty list is handled there. A test should cancel a diff and check that the title reads "cancelled" and that Files is empty afterwards.